AI targets now describe how agents interact with them in terms of attacking, and the old "Normal" interaction category is going away. Movable targets still check that old category when counting the combat-excluder zones they overlap, so that counting must follow the new attack-based classification or excluder zones stop working.

Right now MovableAITarget's OnTriggerEnter and OnTriggerExit both return early unless `interaction` equals `EnumAITargetInteraction.Normal`. Otherwise, when the other collider sits on the "CombatExcluder" layer, enter increments `combatExcluderCount` and exit decrements it. The interaction classification is being reworked around attacking, with direct or projectile hits handled by the new Attacker component. The targets that used to be "Normal" are the ones that can be attacked, so the equivalent guard becomes `AIInteraction.Attack`. I keep the counting logic exactly as it is and only swap the enum in the guard.

Both guards have to change together. If enter and exit disagreed, the count could go up without ever coming back down, and a target would stay excluded forever. The comment above the enter guard still says "Normal interaction" and needs a look. Other users of the old enum in the project probably need the same swap. A test should check that an Attack target's count rises and falls as it enters and leaves an excluder trigger, and that targets with any other interaction keep their count unchanged.